Log calls in the Outlook add-in's controller code, including the sent-items sync, pass only a message string and no severity. Routine diagnostics ("sync starting", "sent items folder found", "N messages returned from API", "updating LastSentItemsSyncCheck") therefore carry no explicit level, and nothing in the code shows how they rank against warnings and errors. Every such call should state its level outright. These messages should be recorded as informational, with their text left exactly as it is, so logs can be filtered and read by severity.

In the sent-items sync operation, every diagnostic goes through `_melvimexLogReporter.LogMessage` with just an interpolated string. That covers the sync start with the UTC time and sender address, the sent-items folder lookup (found with its `EntryID`, or none found), the start date taken from `account.Config.LastSentItemsSyncCheck`, the running `latestConversationDate`, the count returned by `GetUpdatedConversationsSyncSentItemsAsync`, each message being queued, the update of `LastSentItemsSyncCheck`, and the count of conversations already in the sent folder. None of these calls names a severity, so the level each one gets depends entirely on the logger.

I want every call to say what it means. The same bare-string pattern runs through the other controller operations and the recipient-address utilities, where calls go through `MelvimexCore.Get<ILogger>()` or a static `Logger`. So this is a sweep across the codebase, not a fix local to sync. Passing `ELogLevel.Info` explicitly makes the intent visible at each call site. It also stops these messages from depending on whatever the logger's parameterless overload or default does, now or later. I still need to check how `ILogger` and the reporter type declare `LogMessage`, and whether the single-argument form should remain.

I'm choosing Info for every call here rather than sorting each one into Debug, Info or Warning. The goal of this pass is to make the severity explicit without changing what is recorded. Deciding whether "No sent folder could be found" deserves a higher level is a separate choice with its own effect on alerting and filtering. Mixing that into a mechanical sweep would make the result harder to review. For the same reason I leave every message string alone, including the interpolations of `DateTime.UtcNow`, `startDate.ToUniversalTime()` and `conversationMessage.Created`. Anyone searching logs for those phrases should still find them.

The control flow must not move. The folder lookup and start-date logs sit inside the `AddinCallWrapper` callbacks, and the "no sent folder" message comes just before `CallOnPropertyChangedEventSyncing(SyncStatus.NoFolder)`. The loop log reports `conversations.Count()` before the `< 1` check. Each edit only adds an argument, so ordering, evaluation of the interpolated values and the surrounding try/catch blocks stay as they are. I'll also check that no call in this file already goes through another overload that would be ambiguous with the new argument.

Beyond this file, the same treatment goes to the attachment operations (the attachment-added property, the HTML info file attachment, waiting for files to become local, processing attachments, busy-sending), the mail-context helpers (getting the current mail, MelvimexId mismatch, the catch block that logs `e.Message` before rethrowing, adding the conversation to a forwarded body) and the SMTP-address resolution helpers. The rest of the project probably has more call sites, and I need to find them all so the pattern is consistent. If the logger signature tightens, the compiler will catch any I miss.

For tests, I'd substitute a fake logger or reporter that captures both the message and the level. Then I'd drive the sync path far enough to hit the start, folder-found, count and update messages, and assert that each one arrives with `ELogLevel.Info` and exactly the text it had before. A case where no sent folder exists should confirm the Info-level message is logged and `SyncStatus.NoFolder` is still raised. In the helper that logs `e.Message`, a test should check that the original exception still propagates after the Info-level log.